The request-posting code across the Photographer views is cluttered with needless steps. It wraps the job in a dynamic before serializing, runs the REST URL through a pointless string.Format, and declares a throwaway url variable. It should be simplified so each view's service call reads plainly and consistently, with the same behaviour.

In this view, the service call assigns job to a dynamic named data and serializes that. It builds url with string.Format(App.RestUrl), which has no placeholders, so it just returns the same string. It also declares result on one line and assigns it on another. None of these steps changes what is sent. The dynamic only adds runtime binding, so I serialize job directly, post to App.RestUrl, and declare result at the point it is assigned. I keep the content type, the BaseAddress setup, the blocking .Result on ReadAsStringAsync, and the catch block as they are, because this pass is about readability, not behaviour.

The sibling views have the same pattern, so I tidy them the same way. That means renaming opaque locals like hg, mj, rrr and job1 to row, rows, data and job, and typing serialized JSON as string instead of dynamic. A check should confirm that the posted JSON body and the parsed results match what they were before.